When a level is picked and loading finishes, the game stops short of an actual match. Starting from the level screen it ends in state LEVEL, and from home it ends in PROGRESS, so nobody can play. Loading should end in a running match in state PLAY.

After the loading flow finishes today, the scene does switch to the right map: map4 from the level screen, map1 from home. The game state, though, is left wherever the menus put it. The level path ends in state LEVEL with the level panel gone, and the home path ends in PROGRESS with the store gone. Nothing hands over to gameplay, so the match never starts. What's missing is a real play phase on the map. It should set up the player at the level's position with the selected gun and armor, show the play panel, and set the state to PLAY. Once that exists, both loading tests should expect "state PLAY" on the final show. Their checks for coins 2000 and for the absence of LevelS and Store stay as they are.

This also touches the matching match tests. In those, the play panel should show ammo, kills, level label and blood. Pause should lead to state PAUSE, Resume and restart should return to PLAY, and Exit should go to UI2 in state MAP via PROGRESS. None of these runs should hit a NullReferenceException. The exact wiring for the new play and pause panels still needs a look.